The two speaker exports in the admin page build the SPEAKING_DATE cell with a throwaway variable named `s` and then copy it into another variable named `temp` before writing the cell. The names say nothing about what they hold, and the extra copy adds nothing. Anyone reading the export code has to trace both variables to find out what goes into the cell. The loops should be tidied so the joined speaking-date text has a descriptive name and a single variable. The exported spreadsheets must come out exactly as they do today.

Today each speaker export loops over the characters of `i.SpeakingDate` and appends each character plus ", " to a string `s`. This turns "13" into "1, 3, " with a trailing separator. It then assigns `s` to `temp` and writes `temp` to the SPEAKING_DATE column. That is column 9 in the longer export and column 6 in the shorter one. The `temp` alias is pure noise. Nothing modifies `s` or `temp` between the copy and the cell write, so the two are always the same string.

I'm doing a pure rename and dropping the alias. The accumulator becomes `speakingDates`, and that one variable goes straight into the cell in both exports. I'm not replacing the loop with `string.Join`, and I'm not trimming the trailing ", ". Either one would change the cell text. The comments describe the current output, trailing separator included, and downstream consumers of the sheet may rely on it. A null `SpeakingDate` still throws in the foreach before `rowCount++`, and an empty one still yields an empty cell. I'm keeping those as they are, because this change is about readability, not behaviour. I'll update the comment that names `temp` so it refers to the new variable, and I'll keep the note about which column each export uses.

Nothing else in these blocks changes. The same columns receive the same values, and the border styling and row counting are untouched. The `s` and `temp` names are local to each loop body, so there are probably no other references, but I'll check that no later code in the same scope uses them. A test only needs to confirm unchanged output. For a speaker whose SpeakingDate is "13", the longer export should hold "1, 3, " in column 9 and the shorter one in column 6. An empty SpeakingDate should give an empty cell.